The class that holds the workbook's shared, reference-counted border definitions is called `NewsDialog`. Nothing about that name says what it does, so readers of the reading and copying code have to look up its definition every time. It should have a name that says it is a shared border list.

The class deduplicates `TFlxBorders` entries. It keeps a list of definitions and a dictionary from each definition to its canonical index, with a reference count per index. Yet every field and parameter that holds it is typed `NewsDialog`, a name unrelated to borders. In `MailSource` that shows up in the `[Borrower]` field `BoxedTrue` and the constructor parameter `bb`. I want to rename the type to `TSharedBorderList`, which matches the `TFlx`/`T` prefix style used for the border types it stores.

I'm renaming the type itself rather than adding an alias or a wrapper, so only one name exists. Every reference has to move together, or the build breaks. That means the class declaration and its constructor, the `Entity` subclass, and the `Where` field and constructors of `AMapEntry`. It also covers `ComHelper`'s field and parameter, and the `TwoSettings` constructors and methods such as `PrintInteger` and `ComputeFlags`. This file's field and constructor parameter change type only. Behaviour does not change, so a successful compile plus the existing read and copy tests are enough to check it.